Several of the Host builder classes each carry their own private copy of the same two small helpers. One makes a particle system that does not play on awake, with a given duration and a 0.3 s start lifetime. The other appends items to the effects pool's prefab list. Other builders write out the append by hand with fixed index arithmetic. These copies can drift apart, and each new builder is tempted to make another one. I want one shared definition of each that every builder uses, with the same resulting objects and pool contents as today.

In this file there are two private statics. `Particles(go, duration)` adds a ParticleSystem, turns off playOnAwake, and sets the duration and a 0.3 s startLifetime. `AddPrefabs(pool, items)` takes an array, builds a new ObjectPoolItem array, copies the old prefabs and then the items into it, and assigns it back to the pool. The effects builder here calls them for the heart, hide, show and laser-explosion particles, and once with the `items` array that may have been resized to hold the stain. The robot/bomb builder has its own identical `Particles`. Other builders either have a single-item `AddPrefab`, a params `AddPrefabs`, or copy two items in by hand. The behaviour is the same everywhere, only duplicated.

I'm moving both into the shared `Make` class, next to its other static creators, as public methods. I'm choosing the params signature for `AddPrefabs` because it covers every caller. A single item, two named items and an existing array all pass straight through, and passing an array to a params parameter uses that array as is, so the stain case here keeps working without change. Keeping the helpers per file and only syncing them would leave the drift problem in place. A base class for the builders would be heavier than this needs.

In this file, each call site gets the `Make.` prefix and the local definitions go. The same goes for the other builders: drop their copies and replace the hand-written appends. Prefabs must still come after the existing ones, in argument order. The hand-written versions placed items at the last two slots in that same order, so ordering is preserved. A test should check that the pool's prefab list after building equals the old list followed by the new items in order. It should also check that the particle systems keep playOnAwake false, the given duration and the 0.3 s lifetime.